Constructing a POCODataSourceView fails because the base DataSourceView subscribes to its owner's DataSourceChanged event, and POCODataSource rejects that subscription. Creating a view for the POCO data source should work, so pages and controls can bind to it.

At present the POCODataSourceView constructor passes its POCODataSource owner straight to the DataSourceView base constructor. That base constructor hooks the owner's DataSourceChanged event, and POCODataSource refuses such subscriptions, so the view cannot be built. The view keeps its own reference in fOwner for its real work anyway. So the base class probably only needs some IDataSource to satisfy its constructor. I can give it a throwaway ObjectDataSource, which accepts the event hookup without complaint. Changing POCODataSource to allow the subscription would be another route, but its refusal may be deliberate, and I would rather not alter the data source's contract just to build a view.

The side effect is that the base's change notification is now tied to an object nobody raises events on. If the view relies on the base reacting to the owner's DataSourceChanged, that path is lost. Whether any code depends on it still needs a look. This needs a using for System.Web.UI.WebControls, and a short doc comment explaining the odd owner. A test should construct a POCODataSourceView with a real POCODataSource and assert that no exception is thrown. It should also check that operations still go through fOwner.